The debugging graph breaks in three cases. A buffer of all zeros gives non-finite vertex positions. Negative values get a visible range that shrinks toward the data instead of leaving margin around it. The scrolling curve does not put the newest sample at the right edge. The graph should draw finite, correctly padded curves for zero, negative and mixed data, with samples ordered oldest on the left and newest on the right.

In AddValue the visible range comes from the buffer before the new value is stored. The top is Data.Max() * 1.2f and the bottom is Data.Min() * 0.75f. For positive data that adds headroom, but for negatives the factors point the wrong way: 1.2 pulls the max down and 0.75 pulls the min up, which clips the curve. With all zeros, max and min are equal, and dividing by (maxVisibleValue - minVisibleValue) gives NaN or infinity. I want to keep the 20%/25% scaling rather than switch to a fixed offset. So I take the larger of the two scaled maxima and the smaller of the two scaled minima, which always moves away from the data whatever the sign. If the bounds still come out equal, I widen max by 1. That check also covers a caller who sets MaxValue and MinValue to the same number.

The unrolling is off by one. After Data[Index] = value, the slot at Index holds the newest sample and the next slot holds the oldest. The first loop starts at Index, so the newest point is drawn leftmost. Starting at Index + 1 and running the wrap-around loop through Index inclusive puts it last, and the vertex count stays Data.Length. A test should check three things: an all-zero buffer gives finite positions, negative data keeps a margin, and after several adds the last vertex reflects the latest value.